Removing the attachment item from the ExitMan character does not restore it correctly. The change manager's restore path attaches the item again instead of returning to the original pelvis. Detach also never refreshes the character's renderer, so the skin can keep pointing at a node that is destroyed at the end of the frame. Removing the item should bring back the original look cleanly.

`Change` copies the target's transform onto the replacement node and then calls `Destroy(target)`. Destroy takes effect only at the end of the frame, so the old node still exists for the rest of that frame. `Attach` calls `ReconfigSkin` afterwards, and that lookup can probably still find the old node's renderer. `Detach` does not call `ReconfigSkin` at all, so after a detach the skin is never refetched. On top of that, the method in `ExitManChangeManager` that assigns `m_ref_Pelvis_Ori` and brackets the call with `SetActiveRecursively(false/true)` on `G.V.ExitMan` calls `temp.Attach()`. It needs `temp.Detach()`.

I'll deactivate the target recursively before destroying it, so a lookup that skips inactive objects ignores it. I prefer this to `DestroyImmediate`, which tends to cause trouble mid-frame. I'll also make `Detach` call `ReconfigSkin`, just as `Attach` does. One case still needs a look. In the change manager, `ReconfigSkin` runs while ExitMan is inactive, and the later recursive reactivation could wake the old node if it is still parented. A test should check that after a restore, the original pelvis is in place, the renderer references no destroyed node, and no exceptions occur.